Several small helpers in the core library give wrong results. Negative angles format to degrees/minutes/seconds with the wrong value, and a leading sign in an angle string breaks parsing. The contrast-colour helper returns black whatever colour it gets. When a font is read from XML, only the first style flag (Bold, Italic, Underline or Strikeout) is applied and the rest are ignored. Negative angles should format and parse correctly, the contrast colour should be the inverse of the source, and every style flag should be read.

The DMS formatter applies Math.Floor to the signed degree value. For a negative angle such as -45.5°, that gives -46, and the absolute-value step then produces 30 minutes, so the text reads about -46d30' when it should be -45d30'. I'll record the sign as a text prefix and do all the arithmetic on the absolute value. That keeps the degree, minute and second fields non-negative and puts the minus sign only at the front of the string. Putting the sign into the degrees field would lose it for angles between -1° and 0°. In the parser, the code before the loop already looks at the first character to pick a sign. The scan index still starts at 0, though, so the sign character is probably read again as if it were a digit. Starting at 1 when the first character is '-' or '+' should fix that. I still need to check how `sign` is applied later in the routine.

CalcContrastColor combines the shifted R, G and B channels with bitwise AND. Those bits never overlap, so lcol is always 0 and the result is always black, with only alpha kept. Combining them with OR builds the real RGB value, and XOR with 0xFFFFFF inverts it. Alpha stays as before.

In the font XML reader, each style branch ends with `break`, which leaves the read loop after the first recognised flag. Replacing it with `continue` lets the loop keep reading. I need to check that `continue` does not skip a reader advance placed later in the loop body. ReadString stops on the element's end tag rather than past it, so the loop's next read should move past it.

Tests should cover these cases: -45.5° formats as -45d30'0", and the output parses back to the same angle. An input with an explicit '+' parses correctly. White gives black, black gives white, and alpha is kept. Font XML with both Bold and Italic set yields both styles.